The d112 annex report forms currently get the school name from different sources: some from Edusal lookups, others from separate helpers. Each form should read it from the application's own school settings, so all reports agree and the forms no longer depend on the Edusal business assembly.

In this v2_14 form, OnReportLoadParameters builds the "DenumireUnitateSuplimentara" parameter from EduSalBussinessMasterLookUp.FirmaSelectata().DenumireScoala. A missing or empty name becomes string.Empty. That lookup is the only reason the file imports Edusal.Business.Objects.EdusalOUG. The other d112 forms are moving to WinSal.Classes.Globals.GetSetariScoala() for the school name and fiscal code, and this form should use the same source. Then the import can go.

I keep the null-or-empty check exactly as it is, so the report still gets an empty string rather than null, and I leave the parameter name and visibility alone. GetSetariScoala() is called twice, like FirmaSelectata() was before. That is fine as long as it returns the same settings each time, which still needs a check. A test should confirm that an empty or missing school name reaches the report as an empty string, and that a real name passes through unchanged.